When MainForm is started on a data folder for batch runs, the Data and Export Results menus stay disabled even though results exist. ProcessData also reports success after an error or when no data is checked. Saved results and exports should not depend on the user's decimal separator. Batch use and tests should match what the form actually produced.

In the MainForm constructor I first call ProcessDataFolder when a data path is given. Only after that do I set viewResultsMenu, savePdfReportMenu, dataMenu and clearAllDataMenu to disabled. So whatever the folder run enabled gets switched off again. The fix is to set these defaults before the branch, so processing can enable what it produces. ProcessData catches exceptions, clears dataSets and shows the message, but then always returns true. I want it to return false in the catch and otherwise return solver.HasResults. That way "No Data to process" comes with false rather than a success. Callers of ProcessData probably need a look to confirm they honour the result.

Numbers are written with ToString("F2") and similar in WriteCasiusData and the exports. In a culture that uses a decimal comma, those files can't be read back. I use CultureInfo.InvariantCulture for them. The batch test should check that dataMenu and exportResultsMenu are enabled after folder processing. It should run SaveResultsAndExit under a comma culture. It should also check that ProcessData returns false when every row is unchecked.